The managed day-view and month-view interop interfaces only extend IJavaObject. Through them, the C# side cannot see the idle-state and gesture callbacks that the native views share. Both interfaces should expose those shared capabilities, so managed code can handle idle and gesture events the same way for every view type.

Today INativeDayViewBaseInterop is registered against the Java interface NativeDayViewBaseInterop and inherits only global::Android.Runtime.IJavaObject. INativeMonthViewInterop has the same shape. Neither binding says that these views also report idle state or take part in gesture handling. Managed code that wants one handler for both views therefore has nothing common to target. The bindings should mirror what the Java interfaces probably extend. I plan to have both interfaces inherit INativeIdleProvider and INativeGestureListener rather than duplicate those members in each. Duplicating would split one callback contract into two unrelated C# declarations.

IJavaObject can be dropped from the direct base list only if those two parent interfaces already derive from it. I need to confirm that, and check that their Register names match the Java side. The invokers, INativeDayViewBaseInteropInvoker and the month one, probably need to implement the inherited methods. A test should check that the invokers handle the idle and gesture callbacks.